The costume test verifies that a witch hat's position survives saving, but nothing checks selecting a face prop or resizing it. Tapping the mustache thumbnail should select the mustache, and moving the player's prop scale slider should actually resize the worn prop.

Right now the costume test saves a character and reads back the hat prop, checking ("witchHat", 60) for name and PosY. It then signs up a second player and stops looking at props. That means a break in the face thumbnails or in the scale slider handler would go unnoticed. The scene setup also needs attention. Each thumbnail button used to run onTapGO first and call the prop handler only when "selection" was already active. I am reversing that: the handler runs while the tick is still off, and onTapGO runs after it. The scale slider range is also being set to 0.7 to 1.5, so a test value has to sit inside that range.

In the test I click the mustache in faceCategoryGrid, set scaleSlider.value to 1.3, and call onChangePropScaleSlider(). I then assert two things. The first is that selectedProps[2].PropName is "mustache"; index 2 probably follows the body and hat slots. The second is that UIDndPropController.instance.mustache.transform.localScale.x is 1.3f. Checking the transform pins the visible result rather than only the slider's own value.